When the minimap window fails, for example from running out of memory while it renders, it closes. The status bar message that explains why is written at Verbose importance, so users probably never see it, and the minimap seems to vanish with no reason given. This failure notice should show up like any ordinary status message, so that users understand why the minimap closed.

Every failure path in this minimap code does the same three things. It sets m_isMinimapException, closes the MiniMapWindow tool window through m_windowManager, and writes Properties.Resources.MinimapExceptionString to m_statusBar with StatusBarMessageImportance.Verbose and a duration of 1000. That covers two other exception handlers, the explicit System.OutOfMemoryException handler, and the early return false in the image-loading code before m_ImageOriSize is set. The window really does close, so the user needs the reason. A Verbose message is likely filtered or ranked below normal output in the status bar, which leaves the closure unexplained. The status bar code handles importance as a parameter of WriteStatus, and I still need to check exactly how it treats Verbose.

The fix is to raise the importance to Normal at each of these call sites and leave the message text and the 1000 duration unchanged. I considered going to a higher importance or a modal dialog instead, but the window closes on its own, so a dialog would be intrusive. A status line fits the situation. Normal is also the importance the status bar itself uses when it restores the ready text. I have to change all four call sites, or some failure paths would stay silent. A test should force each failure path and assert that WriteStatus receives MinimapExceptionString with Normal importance and that the minimap window is closed.